The comments above the tests in ControlTests begin with labels like "Job 4", "Job 5" and "Job 6", sometimes followed by "rules" or "the first double fly". Those job numbers belong to some outside plan or checklist that a reader of the test file cannot see, so they explain nothing and will go stale. I'd like each comment to describe only the behaviour its test pins down, in plain words, without the numbering. The test names, the test bodies and the rest of each comment's wording should stay as they are.

Each test in ControlTests has a one-line comment that opens with a job label: "Job 4:", "Job 5:", "Job 5, the first double fly:", "Job 6:", and "Job 4 rules:", "Job 5 rules:", "Job 6 rules:". After the label comes a short description of what the test covers. For example, the stick and A/D turn and walk the player, or the up-swipe needs > 60 px, plot > 6, no speed, no enemy, no slide. Nothing in the file defines what a "job" is. The label just groups tests by an outside numbering the reader can't look up.

The fix is to drop the prefix and keep the description, starting the first remaining word with a capital so each comment reads as a sentence. That gives "The stick and A/D…", "J and a short right press…", "The first double fly:…", "During a hover crash…", "The up-swipe needs…", "Flying needs magic…" and "No aim or crash without a crash going…". I considered replacing the numbers with section headings or regions, but the test method names already say what each test checks. The descriptive text carries the rest, so any extra grouping would just be another label to maintain.

The "rules" comments carry concrete limits: the > 60 px swipe, plot > 6, the 2-unit aim clamp and the 2 / speedCrash crash. Those numbers must stay exactly as written, because they describe what the assertions check. Only the job wording goes. Comments without a job prefix, such as the helper near line 161 that computes a screen position, stay as they are.

This is a comment-only edit in this file, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged. Other test files probably carry the same "Job N" labels, and those still need a look so the wording is consistent across the project.